Exporting with a category column selected produces wrong output. The plain KML file gets the same folder content as the packed file instead of its own point data. The row where a category changes is dropped from both files. The first folder takes its name from grid row 1 rather than the first row actually exported. Exporting twice in one session also repeats the earlier folders in the new files. Each grouped export should contain every row in the range exactly once, with correctly named folders, and each output file should hold its own content.

When comboBox1kindtag is not "未选定", the grouped branch seeds temp1 from dataGridView1[kindtag, 1] and walks rows from LonLatStartRow - 1. On a category change it wraps kmldata in a Folder, moves temp1 to the new category, appends kmldata to pointcolect and clears kmldata. After the loop it closes the last folder. Both kmldata3 and kmldata2 are then built from the same pointcolect. The per-row kmldata2 text, probably the plain-file version of each placemark, never reaches the plain document. pointcolect is a field that the method never clears, so a second export in one session carries over the first export's folders.

The causes are separate. First, the seed row is fixed at 1, so the first folder's name only matches when the start row happens to map to index 1. Second, the change-detection branch flushes the folder but consumes row j without emitting it, so the first row of every new category is lost. Third, only the packed stream is grouped. Fourth, pointcolect is never reset.

My plan has four parts. I clear pointcolect alongside the other resets at the top of the method. I seed temp1 from LonLatStartRow - 1. I keep a local StringBuilder for plain folders and close kmldata2 into it at the same points where kmldata goes into pointcolect, including after the loop. I also step j back after a flush so the row is read again under the new category. I considered emitting the row inside the flush branch instead, but that would duplicate the per-row placemark code for both streams. Re-reading reuses the normal path. The step back only terminates if the next pass compares row j against the updated temp1 and sees a match. I still need to look at the comparison in the loop body to confirm that, because otherwise j-- would cycle forever. I should also check that the loop body builds kmldata2 the way I assume. A null category cell still throws on ToString, both at the seed row and at each change. That behavior is unchanged.

Tests should cover a sheet with two or three contiguous categories. They should check that every row in the range appears exactly once in each output, and that the first folder carries the start row's category. They should confirm that the plain KML contains the plain placemarks, not the packed ones. A second export in the same session must produce identical files. A start row other than 3 should name the first folder correctly.